Several device tests go well beyond what they are named for. The title-intro test also drives a full game run to the "Opening" screen. The haptics test exercises Stop and Release before any pad exists. The attract test also plays the whole attract sequence on timings. This makes the tests brittle and failures hard to read. Each test should check only its own device behaviour.

Right now the intro test first checks that after `intro.Stop()` the intro is `MenuReady` with a null `CurrentFrame`. It then calls `Game.Run("10")`, fetches the `RashTitleIntro` named "titleIntro", presses Return and expects `Game.Screen` to be "Opening". That is a whole-game flow bolted onto a unit check. The haptics test calls `Stop()` and `Release()` on a fresh `RashHaptics` before the DualSense is plugged in. The attract test counts `MenuStep` frames (19 false, then true, then false), then goes on to `Begin`, `Sequence`, and `Step` with 0.1, 74 and 1.1 seconds, then `End`. Those hard-coded durations tie the test to the current pacing.

I could tune those timings, but the better fix is to trim each fact back to what its name promises. The intro test keeps the Stop checks, the haptics test keeps stepping with a real pad, and the attract test keeps the menu idle count. The same trimming applies elsewhere: the police bust run in the race crash test, which gets renamed, and the garage purchase test. Whether the dropped flows are covered somewhere else still needs a look. What remains should pass on its own without depending on game boot order.